The database names "ScriptFooey" and "master" are typed as string literals in the connection-settings code of this page, and the same literals appear in the matching ApplicationBar code. When the target database name changes, every copy has to be found and edited by hand, and a missed copy quietly points a save at the wrong catalog. Each name should be defined once and shared by both places. The config-file picker's empty-if/else cancel check is awkward to read and should be simplified without changing what it does.

Today the save routine overwrites its `database` argument with the literal "ScriptFooey", so Initial Catalog always ends up at that name. The drop routine calls `ChangeDatabase("master")` before running the single-user ALTER and the DROP. The ApplicationBar code repeats both literals, so the names are copied across projects. I'm replacing each literal with a shared `Constants` value, `DATABASE_NAME` and `DATABASE_MASTER`, which both projects can reference. Where `Constants` lives, and whether both projects can reach it, still needs a look. The `ALTER DATABASE scriptfooey` SQL text still hard-codes the name in lowercase. I'm leaving it alone for now, and it should be kept in mind if `DATABASE_NAME` ever changes.

The open-file handler has an empty `if` body and returns in the `else`. Rewriting it as a single early return when `ShowDialog()` is not OK keeps the same behavior: cancelling leaves `txtConfigPath` unchanged. Tests should pin down that a saved connection still gets Initial Catalog "ScriptFooey", that the drop still switches to master first, and that cancelling the dialog leaves the path alone.